The service category setup dialog (服务类别设置) lays out its fields awkwardly. It has extra labels and scattered controls, and the level choice can be changed by hand. It should show the category name, then its parent category, then the fixed level, one per row. This keeps the dialog clear now that it opens from the service item list.

The dialog's InitializeComponent sets ShowInTaskbar, CenterScreen and the title, then resumes gbSet and the form's layout. The positions, sizes and auto-scaling come from the designer values earlier in the method, which produce the cluttered arrangement. The service item list is getting a plain docked layout and a menu entry under 基础资料. This dialog should match it: name on the first row, 所属大类 with cmbMainType on the second, and the big/small radio buttons on the third. I'm changing placement, visibility, label4's text and the radio buttons' enabled state, but no control is renamed and no handler is touched.

I'll append the overrides at the end of InitializeComponent, just before gbSet.ResumeLayout, instead of rewriting each designer block. I'll turn AutoScaleMode off so the fixed pixel positions hold. I'll hide label2, label3, label5 and label6 and disable both radio buttons. That means the level has to come from how the dialog is opened, and I still need to check that the code calling it sets rbBigType or rbSmallType beforehand. A test should open the dialog for a main category and for a sub-category and check that the level shown is right, that OK and Close remain visible in the 440×170 client area, and that saving still works.